On every request the web app replaces the signed-in user with a plain principal built from the Census session's user name. Whatever identity, claims or roles the sign-in set up are lost. The request user should stay the one that authentication established.

Today `Application_PostAcquireRequestState` looks up the Census session through `CenSessionFactory.Current`, wrapping `Context.Session` when there is one. If a session comes back, it sets `Context.User` to a `GenericPrincipal` made from `ses.UserName` with an empty role array. That overwrites the principal produced by the sign-in pipeline, probably the Microsoft/OWIN sign-in whose authority is set at startup. Anything downstream that checks roles or claims then sees nothing, and the session lookup runs on every request. I could patch the principal instead of replacing it, but the Census session has no roles to add. Removing the handler entirely lets the authenticated identity pass through unchanged, and the `System.Security.Principal` import goes with it.

Code that assumes `User.Identity.Name` equals the Census `UserName` still needs a look, because after this they may differ. Requests with no ASP.NET session or no Census session were already left alone, so nothing changes for them. A test should sign in and check that `Context.User` keeps its authenticated identity and claims on a request that has an active Census session.